The navigation engine has three faults. A modal open can be attempted when the page factory returns nothing. Pushing onto the detail stack fails whenever Detail is a plain NavigationPage rather than an IconNavigationPage. GoBack(toRoot: true) goes back to the root and then pops one more page. Navigation should tolerate these cases and do exactly what the caller asked for.

Three spots misbehave today. In the modal path, the lambda passed to BeginInvokeOnMainThread calls ModalOpen(() => page, true) even when page is null, so a module that declines to produce a page still triggers a modal open. I guard the call with a null check and still reset _openInProgress so the engine doesn't get stuck. In the detail-push branch, the code casts mainPage.Detail to IconNavigationPage. Any other NavigationPage subclass throws there, and the existing comment notes that the surrounding catch can't see it because it runs inside the dispatched lambda, which probably leaves _openInProgress stuck at true. PushAsync belongs to NavigationPage, so casting to the base type is enough and keeps IconNavigationPage working.

GoBack with toRoot calls GoBackToRoot and then falls through to queue a single pop as well, so both run. An early return after GoBackToRoot fixes that, and I'll update the doc comment to match. Tests should cover three things: a null page leaves _openInProgress false with no modal shown; pushing works with a plain NavigationPage as Detail; and GoBack(true) ends at the root with no extra pop.